The achievement window casts the result of cloning its cell prefab to GameObject, even though the value is already a GameObject. The same pattern recurs in other windows and the rain spawner. The redundant casts clutter the code and hide its intent, so they should go, with no change in behavior.

In AchievementWindow_UUI, each loop pass writes the current Type onto AchievementPrefab and then clones AchievementPrefab.gameObject under AchievementParent.transform. The result is wrapped in an explicit (GameObject) cast. Since the argument is already a GameObject, the generic Instantiate overload should probably already return GameObject, which makes the cast dead weight. I am removing it rather than declaring newCell with an explicit type, because var reads fine once the inferred type is correct. Nothing else in the body changes: the localPosition of (0, -150f * i, 0), the SetActive(true) call, and the habit of editing the prefab before each clone all stay as they are.

The same cleanup applies to GameOverWindow_UUI (two sites), LocationWindow_UUI, and the Rain spawner, which uses "as GameObject". Rain keeps its explicit GameObject declaration, so that site only loses the "as". It is worth checking that the project's Unity version exposes the generic overload, because without it the code will not compile. There is no runtime behavior to test. A successful compile, plus the windows still listing their cells at the same positions, is enough.